When a managed Lua callback reads a string argument through lua_tolstring, luaL_checklstring or luaL_optlstring and asks for its length, the length comes back through a pointer declared as a 32-bit unsigned integer. The native Lua API writes a size_t there, so on 64-bit builds it writes eight bytes into a four-byte slot and clobbers whatever sits next to it. These bindings should receive the string length at its native width, report the correct length, and leave neighbouring memory untouched.

Right now the three P/Invoke declarations in Module1, lua_tolstring, luaL_checklstring and luaL_optlstring, take their length out-parameter as uint*. In the Lua C API that parameter is size_t*. On a 32-bit process the two agree. On a 64-bit process the native side stores a full pointer-sized value, so a caller that hands over the address of a single uint gets four extra bytes written past it. That is silent stack or heap corruption, not an error the caller can see.

The fix I'm making is to declare the parameter as nuint*, which always matches size_t's width. I could keep uint* and have callers pass a ulong or an oversized buffer, but that pushes a platform detail onto every call site and stays wrong on 32-bit. Marshalling it as an IntPtr-style out parameter would also work, but nuint keeps the declarations plain unsafe pointers like the rest of this class. The return type sbyte* and the other parameters stay unchanged. Any existing callers that pass uint* will stop compiling, which is what I want. They probably need to switch to nuint locals, and I still need to check each one.

The test should call lua_tolstring from inside a registered callback on a known string argument such as 'abc'. It passes a two-element nuint buffer with a sentinel in the second slot, and asserts that the first slot holds 3 and the sentinel is untouched. That pins both the reported length and the absence of an overrun. The callback should still push its return value and the script should still see it, so the existing assertions stay valid.